The data tests I'm adding drive the main form with stored tools and logs and answer its dialogs, but the shared test helpers don't support them yet. The helper that builds a tool record line only exists for tool tests, so other form tests can't use it. There is no way to pick a folder in a folder dialog the way a user would. And when a test finishes with dialog steps still unanswered, the answering thread is left polling for a new dialog for up to a minute, where it can answer dialogs in the next test. Tests must stay independent.

The `Record` helper, which builds a record line with 24 fields or 26 for battery tools, sits on `ToolTest`. The new data tests inherit `FormTest` directly, because they don't simulate a tool. They fill the database themselves and need the same record values, split into fields, so they match what a download would store. The simplest fix is to move `Record` unchanged into `FormTest`, which `ToolTest` probably also derives from. It is `Protected Shared`, so both kinds of test reach it the same way. Existing tool tests should keep compiling without edits. I'll still check that nothing outside the hierarchy called it.

`Dialogs` answers modal windows from a background thread. For each step it polls `OpenDialog` every 100 ms until a dialog appears or 60 seconds pass. `Dispose` joins that thread for at most 5 seconds and then returns. If a test ends with a step still pending, perhaps because the code under test never opened the expected dialog, the thread keeps polling. Being a background thread only means it won't block process exit. Meanwhile the next test opens its own dialogs, and this stale thread may grab and click them. Shortening the 60-second deadline would only shrink that window, not close it.

My plan is a `stopped` flag that the polling loop checks alongside the deadline. `Dispose` first gives the pending steps a grace period of 3 seconds, which is enough for a slow dialog to open and be answered normally. Then it sets `stopped` and joins without a timeout. After that the loop exits on its next pass and the thread really has finished before the next test starts. What happens to the remaining steps once the loop gives up with no dialog is decided further down in `Answer`; I still need to check that it records the miss rather than throwing. The flag is a plain `Boolean`. Each loop pass sleeps and then reads it, which should be enough in practice, but I'll keep an eye on whether it needs to be volatile. One edge case: a step already running its action when `stopped` is set still completes before the join returns. That is acceptable.

For folder selection, the form's export and backup paths probably open a folder browser. The visible dialog is a form whose private `owner` field refers to the dialog component, and the chosen path lives in that component's private `selectedPath`. So `ChooseFolder` sets `selectedPath` by reflection, the way clicking in the tree would, then reuses `Click("OK")`. That keeps folder steps composable with the existing click steps. Driving the tree control node by node would be fragile for paths created in temporary folders. The reflection depends on those private field names, so the helper will break loudly if the runtime's implementation differs.

Tests should pin down a few things. Records inserted through `Record` show up in the grid with the right column counts for manual and battery tools. A folder chosen with `ChooseFolder` is the one the form uses. A `Dialogs` block whose dialog never opens returns in about 3 seconds and leaves no thread alive to interfere with a following test.